The ball-count challenges refer to the "or less" comparison as ValueComparison.LessThanOrEqualTo, but the ValueComparison member they need is spelled LessThenOrEqualTo. Every challenge that uses this comparison should name it the same way, so the project builds and "or less" challenges keep working.

This class builds the description text by appending " or less" when the comparison is less-than-or-equal. In the event handler, it keeps the earliest TimeOccured while Ball.allBalls.Count <= ballsToJuggle. Both branches test ValueComparison.LessThanOrEqualTo. The name the project expects is LessThenOrEqualTo, so these references have to use that spelling. Fixing the spelling in the enum instead would mean touching every other user and any serialized values, and I still need to check how those are stored. So I will match the references to the expected name.

The same mismatch is in the other ball-count challenge, in its " or less ball" text and in its challengeActive check, so I update that too. I also need to search the project for any remaining LessThanOrEqualTo. The behaviour does not change: the <= comparisons and the appended text stay the same. A test should check that a challenge set to the less-or-equal comparison says "or less" and activates when the ball count is at or below the target.